The code that builds the courier (rutero) tiles is hard to follow because of its local variable names. In the first loop the courier id read from the reader is called `px`. In the loop that builds each tile's control, the per-courier data object is called `ccc`. Neither name says what it holds, and `ccc` shows up on almost every line of a long block. I want these locals to have descriptive names so the tile-building code reads plainly. Behaviour must not change: the same tiles, captions, data and click handling as today.

The form fills `TileRuteros` in two passes. The first loop reads rows from `dr4` and takes the integer in column 0 into a local named `px`. It creates an `UltraTile` whose caption is `px.ToString()` and adds it to the tile collection. The second pass reads courier rows again and builds a `cDatosRapidosRutero` in a local named `ccc`. It hands that object the connection, sets `RuteroID` from column 0 and sets the control date from `dtFechaActual`. It then uses a `ResumeRutero` to fill `VinoATrabajar`, `Disponible`, `TotalTareasAsignadas` and `TotalTareasTeminadas`. For couriers who came to work it calls `HabilitarImagenAndaAlmorzando`. It subscribes `ClicEnRutero` to `RuteroSeleccionado`, and finally searches the tiles for the one whose caption equals the courier id and sets that tile's control.

Nothing here is broken. The problem is readability. `px` and `ccc` carry no meaning, and `ccc` appears more than a dozen times in a dense block. A reader has to hold in mind that it is the courier's quick-data control, and that makes it easy to misread the tile-matching and event wiring.

I will rename `px` to `vRuteroId`, since it is the courier id that becomes the caption. I will rename `ccc` to `cDatosRutero`, which echoes the type `cDatosRapidosRutero` and says it is one courier's data. I could go further and extract the second block into a helper, or cache `Convert.ToDateTime(this.dtFechaActual.Value)`, which is computed several times. Those are real changes to structure, though, and I want this step to be a rename only, so a reviewer can see at a glance that the logic is untouched. The Spanish inline comments and the English comments about the caption contract, the connection and the sender stay as they are. They still describe the code correctly after the rename.

The main thing to get right is the link between the two loops. The comment warns that the tile caption is the courier id as text, and that the second pass finds each tile only by that caption. After the rename both sides still use `ToString()` on the same integer from column 0: `vRuteroId.ToString()` for the caption and `cDatosRutero.RuteroID.ToString()` in the comparison. So the format stays identical. Every use of `ccc` must be replaced, including the ones inside the `ResumeRutero` calls, the `if (… .VinoATrabajar)` guard, the lunch-image call that passes `EstaEnHoraDeAlmuerzo`, the event subscription and the `tile.Control` assignment. If I leave one behind, the compiler catches it, since `ccc` would no longer exist. I also need to check that neither new name clashes with another local or field in the method scope.

Both identifiers are locals, so no other file references them and nothing outside this method has to change. The public members of `cDatosRapidosRutero` and the `ClicEnRutero` handler keep their names.

No dedicated test is needed for a rename beyond a clean build. A useful check would still confirm the behaviour is the same. For a given date, the same set of tiles should appear with captions equal to the courier ids. Each tile should host a control whose `RuteroID` matches its caption. The task totals and availability should match what they were before. Clicking a tile should still raise `RuteroSeleccionado` with the control as sender, and `ClicEnRutero` should receive it.